The device hub still checks for the old unit sync and transfer operation types, so it no longer builds or matches against the app's reworked sync operations. When someone launches the app while their device is already syncing, its hub item should still show the sync badge as in progress right away.

Today the hub item checks whether an incoming status belongs to this device's UnitId and has type UnitSyncWithUpdate, UnitSyncNoUpdate or UnitTransfer. If so, it sets CurrentBadgeType to BadgeType.Sync and IsSyncing to true. The operation types are being reworked across the app: the tray icon text and the IsSync/IsSoftwareOrSync helpers now use SyncDownload, SyncUpload and SyncTrueUp for sync work. So this check has to move to those same three types, in the outer condition and the inner one. I'll map them in that order, which keeps the badge in line with what IsSync reports. I could call the IsSync extension here instead, but a direct rename keeps this edit small and does not change behaviour.

One edge case: because && binds tighter than ||, the IsAutomatic test in the outer condition applies only to the third type. Renaming keeps that grouping exactly as it is. Whether that grouping is intended needs a separate look. A test should feed a status for this device with each of the three sync types and check that the badge becomes Sync and IsSyncing is true. It should also check that a status for a different UnitId leaves the badge alone. Other places that compare against the old names probably need the same update.